Deleting equipment through the business API fails today because DeleteEquipment only throws NotImplementedException. Callers need it to actually remove the equipment record with the given ID, while leaving other equipment of the same type untouched.

Right now DeleteEquipment(int sId) on the business Equipment API throws NotImplementedException, so any caller trying to remove an item blows up. I'll look the entity up in Context.Equipment by ID with FirstOrDefault. If it's found, I'll pass it to Context.DeleteObject, and then call SaveChanges. I'm choosing to tolerate an unknown ID quietly rather than throw. A delete that finds nothing is probably harmless, and it keeps repeated deletes idempotent. The trade-off is that SaveChanges runs even when nothing changed, which should be cheap. Related rows that reference equipment may block the delete, and that still needs a look.

The test needs to show that only the targeted row goes away. I'll create a fresh equipment type and save two pieces of equipment under it, then delete one. Listing through GetList, filtered by that EquipmentTypeID, should return exactly the kept ID.